The uninstaller can fail while it is still starting up, because looking up the Windows root folder sometimes produces an empty path. It also fails to tell the user when a folder cannot be deleted: the retry/cancel error dialog breaks instead of appearing. Both should behave gracefully, so the user always gets a working uninstaller and a readable error.

The static constructor of clsLibraries sets _winrootPath by passing Environment.GetFolderPath(SpecialFolder.System) to Path.GetDirectoryName. GetFolderPath returns an empty string when it cannot resolve the folder. GetDirectoryName rejects an empty string, so the exception escapes the static constructor. After that, every use of clsLibraries fails with a type-initialization error. I will read Environment.SystemDirectory instead and fall back to Path.GetTempPath() when its length is zero. That way GetDirectoryName always gets a non-empty path. With the fallback, _winrootPath points near the temp folder rather than the Windows root, so I still need to check how callers use _winrootPath and confirm that a wrong but valid path does no harm there. The program and user paths stay as they are.

In the folder-deletion catch block, the message is built with String.Format from Locale.CLSLIBRARIES_MSG_IMPCANCCARTELLA, using pFolderPath and ex.Message. The localized text probably has a third placeholder now, and two arguments would throw a FormatException inside the catch, so the dialog never shows. I will pass String.Empty as a third argument. The resource text for every language needs a look to confirm the placeholder count. A test should check that each localized string formats with three arguments, and that the class initializes when the system folder lookup returns nothing.